At startup the app manager loads its properties and preloads app IDs, but it never loads the user's favorite apps or custom menu. It also never starts the periodic app ID list refresh or the system update checks. Favorites and menus come up empty, and app lists and update checks go stale until something else triggers them. Startup should restore saved favorites and the custom menu and start the recurring refresh and update checks.

Right now the startup path calls Common.GetNETVersionFromRegistry, then LoadProperties, then initializes WebRequestHelper. Later it runs CheckAvailableUpdate once and PreLoadAppsIdFromServer. Nothing reads the saved favorites or the custom menu, and no timer keeps the app ID list or the system update check running after that first pass. So the state the user customized is missing, and refreshes happen once at most. I want to read favorites and the custom menu right after LoadProperties, because they probably depend on loaded properties. That also puts them before any UI or network work that uses them.

The timers belong after PreLoadAppsIdFromServer, so the recurring fetch starts once the first preload has been kicked off. SetGetAppIdListTimer gets a 1000 delay and appIdListTimerStartTime. SetUpdateTimer gets Common.GetSystemUpdateTimerTime for both arguments. I still need to check whether the timer methods cope with being set again, so a second startup doesn't leave duplicate timers. Elsewhere, image downloading moves onto a background thread so it doesn't block. A test should confirm that favorites and the custom menu are populated after startup and that both timers are armed.